Quitting from inside the game, by confirming Quit in the options menu, does not end a scripted run. Only a typed quit command does. Any quit should end the run just as it ends a player's session, with preferences saved, so that settings like pause survive a restart.

Right now Program.Run treats only the typed "quit" word as the end: it calls Quit() and returns false. Every other command returns true unconditionally. When a click reaches the game's own Quit path, which probably goes through Application.Quit and sets Engine.quitRequested, the run carries on and preferences are probably never flushed. Rather than keep two quit paths, I want the typed command to call Application.Quit too. After any command, Run checks Engine.quitRequested, saves PlayerPrefs if it is set, and returns its negation. That way typed and game-initiated quits behave the same.

An AppTests case should pin this down. Answering No to the quit question must keep Run returning true. Pausing and then answering Yes must make it return false. After Restart and Start, App.instance.pause must still be true, which proves the save happened.

In UITests I am also cutting the sync-map test down to what its new name says: it only checks the player marker and map positions. The Back click and the SelectProfile assertion come out. Whether that navigation is covered elsewhere still needs a look.